The notification-tap data (Cond 10, Tip 2, Cont 7) is built by hand inside one auto-login test. New app-screen tests also need to open the app as if from a tapped notification. We want that same data shared across tests so every notification scenario stays consistent.

In this test file the auto-login test creates a Bundle, puts "Cond" = "10", "Tip" = "2" and "Cont" = "7" into it, and passes it to AutoLogin. It then asserts that the result matches URL_PUSH_CONDOPRO followed by a 32-hex token, "&recurso=2" and "&controle=7". The new screen tests are about to start the launcher activity with notification data through Aparelho.Iniciar. If each test builds its own Bundle, the keys and values can drift apart. I'm moving the construction into a protected static helper on the shared Teste base class, which every test class already inherits, so both suites use the same data.

The assertion itself stays as it is. It still checks recurso=2 and controle=7, which now come from the helper and must stay in step with it. The helper returns a new Bundle on every call, so no test can alter data that another test sees. Teste also gets a Dispose that asserts Aparelho.Erros is empty, so this test now fails as well if the app records an error.